In the collision handler's restore branch, the loop that revives every object tagged "Enemy" names its array and loop variable "spawners". They are enemies, not spawners, and the misleading name makes the revive logic harder to read and maintain. Rename them to match what they hold.

The restore case in CollisionManager heals the player to saludMax, refills magic to magiaMax and sets carcajActual back to carcajMax. It then finds every object tagged "Enemy" and calls Revivir on each one's Characters component. The array and the loop variable are called spawners and spawner. That suggests the loop touches spawner objects when it actually revives enemies, so anyone reading it could misjudge what the tag lookup returns. I'll rename them enemigos and enemigo, which fits the Spanish naming already used in this file.

This is a pure rename: same tag, same lookup, same call. The existing comment still applies. Any object tagged Enemy that lacks a Characters component will still throw. I'm leaving that assumption as it is rather than adding a null check inside a rename. Nothing else needs to change. Behaviour is unchanged, so no new test is needed beyond checking that restoring still revives tagged enemies.